CreateChartSeriesAdapter throws a NullReferenceException when it is called with a null series and no adapter factory supports the combination. Only baseSeries is validated. It should log its usual "no factory supports" warning and return the default result instead of crashing on the null.

The method throws ArgumentNullException for a null baseSeries but lets a null series through to the factory lookup. When no factory supports the pair, the warning formats its arguments with series.GetType().FullName. A null series then dereferences inside the logging call, and the caller gets a NullReferenceException instead of the documented default(T) result. The comment above the baseSeries check already admits this gap.

I could reject a null series up front with a second ArgumentNullException. But the lookup appears designed to accept null, and some factory may legitimately handle it, so that would change behaviour beyond the crash. Instead I'll guard only the warning argument and pass "null" when series is null. baseSeries stays non-null at that point because of the check. I'll update the comment to match. A test should call the method with a null series and a factory set that supports nothing, then assert that it returns default(T) without throwing and logs a warning naming "null".